Many call sites across the codebase wrap arguments in casts the compiler does not need, for example to the types the parameters already take, or on a plain null. This noise makes the calls harder to read and review. The casts should go, with no change in behaviour.

In this file, the pull-request writer passes its fresh `Jae` to `pullWriter.n` through a cast to `JaJ`. The error path wraps `error` in `(Exception)` before handing it to `Jqo` along with code 1201. `Jae` probably already converts to `JaJ` implicitly, and `error` is thrown directly on the very next line, so it is already an `Exception`. Both casts only restate what the compiler knows. The same pattern shows up elsewhere: typed nulls like `(JfC) null`, `(JJq)null` and `(byte[])null`, `(Exception) ex` in IOException handlers, and `(object)` and `IDictionary` casts into `ewz.Y`/`ewz.g`.

The main risk is overload resolution. A cast sometimes picks one overload over another, and this matters most for typed nulls. So before dropping each cast, I need to check that `n`, the `Jqo` constructor and the other targets have no competing overload that would capture the argument or become ambiguous. Where a cast is doing real work I leave it, as with the `(JaJ)(System.IO.Stream)` chain that stays around `new Jof`. A clean build plus the existing tests should confirm that behaviour is unchanged, especially that the 1246/1247 mapping to 1201 still throws `Jqo`.